When a package is already installed, loading an older version of the same package must be refused: nothing should be reported as loaded, and the installed newer version must stay in storage unchanged. Nothing in the package tests guards this today, so a downgrade could slip in silently and overwrite a newer install without anyone noticing.

The package tests cover conflict detection, such as DuplicateImageIdentifier, but nothing checks how IPackageLoader behaves against what is already in IPackageStorageProvider. The loader probably already compares the incoming clsPaketBeschreibung version with the installed one, since I only need a test here. I still want to read LoadPackage to confirm that the comparison uses the parsed Version and not the "1.0"/"2.0" strings. Then the test will fail for the right reason if that logic ever regresses.

I build the provider with AddPackageStorage<MemoryPackageStorageProvider> and EnablePackageInstallation. That way the test uses the real loader and storage wiring and needs no fakes. I seed "demo" at 2.0 directly through AddOrUpdatePackage. Then I load a container for "demo" 1.0 with the existing _Progress. The test must assert two things. LoadPackage returns false. GetInstalledPackages still holds exactly one entry, and its Version is 2.0. That second check catches a loader that reports failure but has already overwritten or duplicated the stored entry. I need a new using for the PackageStorage namespace.